The grid layout control in the EvlaVia.BookWindows.Layout namespace no longer builds. It still uses old names for the filter flags, the aggregate kinds and the memo field type, and it imports BookPanel as if it were a namespace. The code has to compile again against the names the core library uses now. Filter state has to keep meaning what it did before. A filter set on the underlying data view and a filter set in the grid's own filter or find panel must stay separate states. Aggregate and memo columns must keep their current look and behaviour.

Right now the control manages a FilterInfo flag set by hand. When a string filter is passed in, it writes it to aDataView.RowFilter and sets FilterType.Structure. An empty string clears the RowFilter and XORs Structure away, and only if it was set. The grid-view path checks ActiveFilterEnabled with a non-empty ActiveFilterString, or a non-empty FindFilterText. If either is true it sets FilterType.Report, and otherwise it clears Report. After a reload, the Structure flag is dropped as well. None of these names match the enum the designers now assign. They use FilterType.None, and Grid | Search | User in the dashboard. So the references probably just need moving to the current member names. The control's logic does not need to change.

The mapping follows from where each flag is set. The grid's own column filter and find panel become FilterType.Grid. The programmatic RowFilter on the data view, fed by a caller's filter string, becomes FilterType.Search. I keep the existing "XOR only if HasFlag" guard in all three places. A plain XOR without that check would turn the flag on when it was off, so the guard matters. I could rewrite these as `&= ~flag`, but that is a style change I don't need here. Keeping the shape makes the rename easy to check.

The aggregate switch needs the same treatment. AggregateType.Normal becomes None, and the view designer already uses None as the "no aggregate" value. Min and Max become Minimum and Maximum. Their behaviour stays put. None, Minimum and Maximum take the field's BaseType, or return early when there is no field. Average still forces FieldBaseType.Number. I should check that the other arms of that switch still match real members too. The ones here compile only if the core enum really names them Minimum and Maximum, so I'll confirm that against BookCore.

FieldBaseType.MemoText becomes Memo. It appears in both column-building paths, in the shared Memo/Image case that turns off auto filter and filtering, and in the else-if branch that clones the memo repository item. It also appears as the key in the repository dictionary, aRepository[FieldBaseType.Memo] = aMemoEditor. The key and the lookups have to agree. If I rename only one side, memo columns quietly lose their editor, because the lookup is guarded by ContainsKey. That is the edge case worth watching.

The import of EvlaVia.BookWindows.Book.BookPanel fails because BookPanel is a type, not a namespace. Whatever this file uses from it is probably a nested type or static member. `using static` brings those in without writing the full name at each use. The alternative is to qualify every use, which adds noise for no gain. Other files in the project are being moved to the same names, such as the designer FilterInfo values and the view designer's field-type cases. Those have to land together for the solution to build.

A test should pin down several things. Passing a non-empty filter string sets Search, and passing an empty string clears it without disturbing Grid. An active grid filter or find text sets Grid, and clearing both removes Grid only. Clearing a flag that was never set must not turn it on. Memo and Image columns still have filtering and the summary menu disabled, and still get their cloned editors. Minimum and Maximum columns keep the field's base type, while Average produces a number column.